Several message classes in the network request layer carry full encoding code in `writebyte()`, though these messages appear only to be received and decoded on this side, never sent. That unused code has to be maintained and kept in sync with the wire format for nothing. It should go, and the decoding behaviour should stay as it is.

Today `writebyte()` in this class calls `base.writebyte()` and then builds a `BitsArray`. It packs `res` as a 16-bit int, `tp` as 16 bits, an 8-bit count of `ids`, and each id as 16 bits. It prefixes the body with id byte 98, writes an rpc header sized from the body, and appends the body to `ms`. The sibling classes do the same with their own fields and id bytes (253, 17, 149, 165, 97, 47). As far as I can tell, these messages are only decoded here, so all of this encoding is probably never run. It is still a copy of the wire layout that must be updated whenever a field width changes.

I'll reduce each override to calling the base and returning `ms.OutByte()`. I'm keeping the override rather than deleting it, so the behaviour stays close to other requests. Private write helpers that lose their last caller, such as `write_edu`, go too. The matching read helpers must stay. Nested types' `write` methods, like `boss_spawn.write` and `EquipInfo.write`, may now be unused and still need a look before touching them. A test should pin down that decoding each message still fills its fields correctly, and that `writebyte()` emits only what the base writes.